In the two places where a DbUpdateTask's data is re-serialized and written back, the result of UpdateDataSerializer.Serialize is held in a variable named `str`. That name says nothing about what the value is, so the update code is harder to read. Give it a descriptive name. Behaviour stays exactly the same.

Each of the two blocks does the same work. It rebuilds the `update` array element by element as new UpdateData entries, serializes the array through UpdateDataSerializer.Serialize, and then runs an UPDATE that sets the task's Data column to `@newData` for the row matching `taskDb.Uid`, inside `db.Transaction`. In both places the serialized value sits in a local called `str`, and the only reader is the `newData` property of the anonymous parameter object. Calling it `serializedUpdate` makes clear that this is the serialized form of `update` and not just some string.

This is a pure rename. The SQL text, the parameter names and the transaction use all stay as they are. I considered inlining the Serialize call into the parameter object instead, but a named local keeps the Execute call easier to scan, so I'll keep it. Both blocks need the same new name so they stay parallel. No test change should be needed, because nothing observable changes. The existing tests for these update paths should still pass.